The home level's bridge component is one large class that reaches straight into the audio, sequences, Jeeves core, Facebook, notifications and platform layers. The arena menus and the home scene's game components can't talk through a small typed surface. Levels that have no Main or Game bridge also get no common way to show popups, show the loading screen or report key presses. We want a decoupled bridge that every level shares.

At present MainBridgeComponent derives directly from BridgeComponent. It imports the AudioManagement, Sequences Presentator, Jeeves Core, Facebook, Notifications, Platform and RSG namespaces, which means the bridge itself probably knows about those subsystems. I am making it derive from a new SharedBridgeComponent. That class carries what every level's bridge needs: popup requests, the loading screen, confirmation and notification popup callbacks, and key presses, each one a plain event that the UI roots answer. The home-specific requests (start-up config, home scene animations, chests, gear cards) move into partial files as request events, some paired with provide events. That way, neither the menus nor the game side holds the other. Once they are gone, the engine-side usings can be dropped, along with the Object and PlayerMatchData aliases and the MenuObjects using.

Edge cases: a request fired with no listener has to fall back quietly. IsAnyPopupShown returns false, GetUnlockTime returns zero, and the animation requests return 0 when no handler answers, or the longest answer when several animators do. Callers that used the removed namespaces need a look, as do the handlers in MainRoot and GameRoot. Tests should pin down these defaults, show that CanShowPopups turns true only once a handler subscribes, and show that chest animation picks the longest duration.